After a table is loaded from a file, or through the quick-load path, its layout can be stale. Changes to attributes, columns or rows that arrive while layout is suspended are simply dropped, so nothing re-lays out the table at the end. When any such change asked for layout, exactly one layout should run once loading finishes.

Both load routines suspend layout, load attributes, columns and rows, then call ResumeLayout(true), expecting one deferred layout. The change handler, though, only calls PerformLayout when SuspendLayoutCount is zero or less. While suspended it does nothing at all, so no request is recorded and the resume has nothing to act on. The fix is to increment pendingLayout in the suspended branch, so the handler defers the request instead of losing it. I need to confirm that ResumeLayout reads pendingLayout, runs a single layout and resets the count, rather than running one layout per request.

I also switch the loads from the attributes, columns and rows fields to the Attributes, Columns and Rows properties. This is probably so that the load always goes through the accessor that creates the collection or hooks it to the change handler; otherwise the handler would never fire while loading. That needs checking against the property bodies. A test should load a table that changes layout-relevant data and assert that layout ran once after ResumeLayout. It should cover both load paths, and also check that layout still runs straight away when nothing is suspended.